The test harness cannot exercise commands that print something. Its Run asserts that every command's output is empty, so a test cannot check output such as "cancelled" or "opened lake-2.txt (18 bytes)" when a guarded attachment is opened. Filling in the account dialog also takes hand-written code in every test. Tests need to read what commands printed and to answer the account dialog in one short step.

Right now Run(commands, answers) starts the timer that answers or closes each form the add-in opens. It then loops over the commands and asserts that Host.Execute returns "" for each. The convenience overloads, Run(params string[]) and Search, return void. So any command whose output matters fails inside the harness, and a test has no way to see what was printed. I'll have Run return the outputs joined with newlines, dropping empty ones. Tests that expect nothing can then ignore the result, and tests like the attachment-guard ones can compare it directly. The other choice would be to keep the assert and add a second, capturing method, but that doubles the API for no gain. Returning the string keeps one path. Search and the params overload just pass the value through.

One catch is that the Select over commands is lazy. It has to be consumed by string.Join inside the using block, while the timer is still alive. Returning the joined string from there does that. I'll also add a static Account(email, password, resultsPerLoad) helper. It casts the form to UserAccountForm, fills UserNameBox, PasswordBox and ResultsPerLoadList, and sets DialogResult.OK, so the account tests can feed it as an answer. Tests should pin down that the printed text of an open comes back as a string, and that commands printing nothing add nothing to it.